The occupancy statistics code uses meaningless names for several local variables: the day counter in the booking loops is `dt1`, the per-month capacity list is `list1`, and the month length is `ts1`. That makes the chart calculations, especially the percentage step, hard to follow and easy to get wrong when someone edits them. These names should say what the values are, in the same Polish style as the surrounding names (`dtPocz`, `dtKon`, `dniWM`, `listRokPoprzedni`). The comments should match the new names. The charts must show exactly the same results as before.

The statistics code has two places where booking rows are walked day by day, from `row["Data"]` to `row["DataS"]`, with a loop variable called `dt1`. In the first, days between `startDate` and `endDate` become an index into the chart by subtracting `startDate`. In the second, days between `dtPocz` and `dtKon` choose a month entry in `list`, `listRokPoprzedni` or `listWczorajszy`, depending on how the day's year compares with `year`. Separately, `list1` collects one capacity figure per month from `dtPocz` to `dtKon`: the month's length in days, taken from a `TimeSpan` named `ts1`, times `ileOsob`. The percentage branch then divides each month's total by `list1[i-curMonth]`.

Nothing here is broken. The problem is that `dt1`, `list1` and `ts1` say nothing. The comment above the percentage loop has to explain that `i - curMonth` is "its offset into list1", and a reader has to go back up the method to find out what `list1` holds. I want names that carry their meaning: `dzien` for the day being visited, `pojemnoscMiesiecy` for the list of monthly capacities, and `dlugoscMiesiaca` for the month-length span. Polish fits because the nearby locals already use it, such as `dtMiesiac`, `dniWM`, `dtPocz` and `listWczorajszy`. English names would leave the method half in one language and half in another. I'm also not going to extract helpers or restructure the loops here. That is a bigger change and could alter behaviour, and this is meant to be a rename only.

This is a pure rename, so the main risk is a collision or a missed use. `dzien` is declared in each `for` header inside its own `foreach` body, so its scope is just that loop. I still need to check that no other local or field named `dzien` exists in those methods, or it would shadow or clash. The same check applies to `pojemnoscMiesiecy` and `dlugoscMiesiaca` in the capacity method. Every use of `list1` has to change together: the `Add` call, the `Count` check and the indexed division. Missing one would not compile, which is the easiest way to confirm I got them all.

The comment in the percentage block that names `list1` has to be updated to the new name, or it points at nothing. The other comments describe behaviour and not names, so they stay as they are. That includes the one about a day more than two years past the start year ending the loop.

Edge cases in the logic are untouched. The inclusive `<=` bounds on the day loops stay the same. So do the year checks (`year == dzien.Year`, `dzien.Year - 1`, `dzien.Year - 2`, otherwise `break`), the `Month - 1` indexing, the `IloscOsob > 1` group test, and the `Count > (i-curMonth)` guard that sets months outside the range to 0. I'm replacing identifiers only, and I must not touch the operators or the order of the lines around them.

For verification, the build is the first test. Beyond that, a check should pin down that the chart results are unchanged. For a fixed set of bookings and a fixed object, the day-based series and the three yearly monthly series should give the same values before and after. This should hold in both people mode and booking-count mode, and in the percentage mode, where each month's value is divided by that month's capacity. A range that ends partway through the 36-month window would also confirm that months beyond the range are still set to 0.